Serializing a MainReport with XmlSerializer does not work today, and neither does creating an XmlSerializer for the typed device table (tblToestellenDataTable) or the inspection table (tblKeuringenDataTable). The customer table already works this way. We want a report holding customers, devices and inspections to serialize to XML and deserialize back intact: row values preserved and the inspection-to-device parent relation still in place. Both table types should also accept an XmlSerializer on their own. Callers that pass reports through XML-serialized channels depend on this.

MainReport is a typed DataSet with three typed tables. The customer table, tblKlantenDataTable, already has a static GetTypedTableSchema(XmlSchemaSet). The existing test confirms it returns a complex type whose "tableTypeName" attribute is fixed to "tblKlantenDataTable". The dataset has GetSchemaSerializable and InitVars. The device and inspection tables, and the dataset class itself, have no static schema method. Each table class ends right after its Remove…Row method.

When XmlSerializer meets an IXmlSerializable type, it asks for that type's schema. Typed datasets and tables usually name a static method for this through an XmlSchemaProvider attribute. I probably have that attribute on MainReport and on the two tables without the method behind it, which would make constructing the serializer throw. I need to check the class declarations to confirm. Either way, the fix is to give the dataset and both tables the static schema entry points XmlSerializer expects.

For the dataset, I add a static GetTypedDataSetSchema(XmlSchemaSet). It creates a MainReport, adds ds.GetSchemaSerializable() to the set, and returns a complex type. That type is a sequence holding a single xs:any restricted to ds.Namespace. For each of the two tables, I add a GetTypedTableSchema in the same shape the customer table's output already has. It also adds the dataset's schema to the set, then builds a sequence with two wildcards. The first is an xs:any in the XML Schema namespace, with MinOccurs 0, MaxOccurs decimal.MaxValue and lax processing, so an inline schema can appear. The second is an xs:any in the diffgram namespace, with MinOccurs 1 and lax processing, for the data itself. The complex type gets two fixed attributes: "namespace" fixed to ds.Namespace, and "tableTypeName" fixed to "tblToestellenDataTable" or "tblKeuringenDataTable". I could write a real element-by-element schema for each table, but that duplicates what GetSchemaSerializable already holds and would drift from it. Matching the customer table keeps all three tables consistent.

One edge I'm watching is the schema set itself. Every call builds a fresh MainReport and adds its schema to xs. Building a serializer for MainReport walks the dataset's schema provider, and serializing a table type calls that table's provider, so the same target namespace can land in one XmlSchemaSet more than once. Nothing here deduplicates. I'll check how tblKlanten handles this and keep the behaviour the same, and the test below will show whether the serializer tolerates it. The tableTypeName strings also have to match the nested class names exactly, because a copy-paste slip would leave one table claiming to be another.

No other production code should need to change, since GetSchemaSerializable and ds.Namespace are already used by the customer table's method. The test file gains a using for System.Xml.Serialization. I also want to confirm that the device row's Toestelnummer and Klantnummer setters exist as typed properties.

The test should build a report with one customer "K001", one device "T100" linked to that customer, and one inspection "KR1" linked to both. It serializes the report with an XmlSerializer over MainReport, deserializes it, and asserts that one value per table came back. It also asserts, with Assert.Same, that the inspection's tblToestellenRowParent is the device row in the read-back dataset. That proves the relations are rebuilt and not just the flat data. Finally, it constructs XmlSerializer instances for tblToestellenDataTable and tblKeuringenDataTable, so the table-level schema providers are exercised directly. I set Keuringsnummer through the row's column indexer; whether a typed accessor exists for it is unclear, and the indexer works either way.